The creature part of the object update message is gated on the wrong set of update flags. Fields such as AI state, move rates, party area and position, hit points, party member name, PC party status, perception, associate state, damage level, primary attributes, and master and associates are each tied to a generic object flag instead of the creature flag that actually governs them. Both reading and writing must test the correct creature flag for each field. Otherwise the message layout does not match what the server sends, and creature updates decode into garbage or fail outright.

Today every optional field in the creature block is tested against a member of GameObjUpdateSharedMessages.GameObjUpdateType with an Object prefix: ObjectAICombatFlag, ObjectMoveRateFlag, ObjectAreaFlag, ObjectPartyStatusFlag, ObjectHitPointsFlag, ObjectPartyMemberNameFlag, ObjectPCPartyStatusFlag, ObjectAssessibilityFlag, ObjectAssociateStatusFlag, ObjectDamageFlag, ObjectPrimaryAttributesFlag and ObjectMasterAndAssociatesFlag. NwnCond.Flag only asks whether any bit of the mask is set in Flags, so the whole layout depends on picking the right mask. The creature block has its own meaning for each bit, and the Object names do not describe it. For example, the party X and Y are gated on a "party status" flag when they are really the party member's position, and Heard, Seen and Invisible are gated on an "assessibility" flag when they are the creature's perception toward the player. Where an Object flag's bit differs from the creature bit, the reader pulls bytes for fields that are not there, or skips fields that are.

The fix is to point each test at the creature-specific enum member. AiState, AiAction, AiActivities, AiReaction, InCombat and CombatTargetId move to CreatureAistateFlag. WalkRate and RunRate move to CreatureMoveRateFlag. AreaId uses CreaturePartymemberAreaFlag and PartyX and PartyY use CreaturePartymemberPositionFlag. The four hit point shorts use CreatureHitPointsFlag. The remaining fields use CreatureNewpartymemberFlag, CreaturePcPartyStatusFlag, CreaturePerceptionToPlayerFlag, CreatureAssociateStateFlag, CreatureDamageLevelFlag, CreaturePrimaryAttributesFlag and CreatureMasterAndAssociatesFlag. I am not renumbering the shared Object members or reusing them with new values, because other object kinds probably still rely on them with their current meaning. Waypoints stays on ObjectAnimationFlag, which is not part of the creature block.

The reader and writer have to change together, field for field. The whole point of NwnCond is that Read and Write ask the same question, so a mismatch between them would break round-tripping even if each side looked plausible on its own. I keep the order of reads and writes exactly as it is. Only the mask changes, so the byte sequence for a given set of bits does not move.

The one conditional edge case is CombatTargetId. It is present only when NwnCond.L(AiAction) equals 2 and the AI state flag is set. Because AiAction is read earlier in the same block, it must still come first, and the flag half of that test has to switch to CreatureAistateFlag too. If it did not, the target id could be gated on a different bit from the action that controls it. On the writing side a null target with action 2 still goes out as 0 through GetValueOrDefault, and any other action value drops the target, which is unchanged behaviour. PartyX and PartyY keep the width argument 10 on both sides.

All the Creature members need to exist on GameObjUpdateType with the correct bit values. That enum lives elsewhere and still needs a look to confirm each value matches the creature update bits. Any other code that interprets these flags, such as consumers that decide what a creature update touched, probably needs the same renaming, and I will search for remaining uses of the Object names in creature contexts.

A test should build a creature update with each Creature flag set on its own. It should write the update, read it back, and check that only the matching fields are non-null and that no bytes are left over. A separate case should set CreatureAistateFlag with AiAction 2 and then with another value, to pin down when CombatTargetId is present. Decoding a captured creature update with several flags set would confirm the layout against real data.